The movie lookups against TheMovieDB (searches, info fetches and the backdrop lookups by TheMovieDB id or IMDB id) open an HTTP response, read the XML from it, and then leave the response open. Because each response holds a connection until it is released, a session that runs many lookups can stall while requests wait for a free connection. Each lookup should release its connection as soon as the XML has been read, so lookups keep working however many are made. Results and error handling should stay as they are.

Right now every lookup in this form follows the same pattern. It gets a WebResponse, wraps its stream in an XmlTextReader, loads an XDocument from that reader, and then goes on to query the document. The response is never closed. The two backdrop routines are the worst of it: populateBackdrops and populateBackdropsIMDB call request.GetResponse().GetResponseStream inline, so no reference to the response is ever kept, and nothing could close it even if someone wanted to.

XDocument.Load reads the whole stream into memory, so the document no longer needs the response once Load returns. But the underlying connection only goes back to the pool when the response or its stream is closed. Until then it sits idle waiting for the garbage collector, and the per-host connection limit can be used up, which leaves later requests waiting.

In the search routines near the top of the file, the response is already held in a local named response. I'll call response.Close() right after XDocument.Load there, in all three places, including the fallback search that reloads the reader and sets currentDoc. That keeps those methods' structure intact and doesn't force me to rewrite their flow just to add Using blocks. For the two backdrop routines, whose fetch-and-load code is identical, I'll write a small helper that takes the URL, opens the response in a Using block, builds the reader with XmlResolver set to Nothing, and returns the loaded document. Using closes the response even when Load throws, and setting XmlResolver inside the helper keeps the current behaviour of not fetching external DTDs or entities. populateBackdrops then assigns the result to currentDoc, and populateBackdropsIMDB chains its Elements query onto it.

One edge case is the error path in the routines that close the response explicitly. If Load throws there, the Close call is skipped, and the response stays open until collection, just as it does today. The Try blocks around them still catch the exception as before. Closing the response does not hurt later queries, because the document is fully materialized by then. The other lookup code in this partial class, which creates its own reader and loads a document the same way, needs the same explicit Close after its Load so the handling stays consistent.

A test should run many backdrop and search lookups in a row and check that none of them stall waiting for a connection. It should also check that the lookups return the same movies and backdrops as before, and that the "Nothing found" branch in the IMDB lookup still falls through to its else path.